Three test classes (the list command, search and import tests) each carry their own identical private helper that reads the main form's file list as sorted "name plus extension" strings. Tests need one shared way to do this, and a similar one for listing the files in a folder, so the copies stop drifting.

Today ListCommandTests, SearchTests and ImportTests each define a private Shared Names(frm) function with the same body. It casts lstFileData.Items to ListViewItem, joins Text with SubItems(1).Text, sorts the result and returns a list. The Ui helper class already holds the shared pieces these tests use, such as NewFolder, Import, Run and Pump, so Names belongs there as a Public Shared function. Keeping it on Ui means every test calls Ui.Names(frm) the same way and no copy can drift.

I am also adding OnDisk(dir), which returns the sorted bare file names in a folder, so tests can compare the list against the disk without building paths. Some tests still assert on Directory.GetFiles with full paths; I am leaving those alone. Ui sits outside the Rename namespace, so its signature names Rename.frmMain in full. Every call site in the three classes switches to Ui.Names, and the existing assertions should pass unchanged.